When the add-structure dialog is accepted under Mono, the form closes before its data is saved. The structure may not be stored properly, and a stray closing prompt may appear. Accepting should save first and then return OK to AbrirAddEstructura, with no extra messages.

Right now CmbAceptar_Click checks that the code and description are filled in. It then sets Me.DialogResult to OK, calls UpdateData(True), and calls Me.Close(). On .NET the form only closes once the handler returns, so that order is harmless. Mono closes a modal form as soon as DialogResult is set, so UpdateData runs against a form that is already closing. The form's close handling then probably still sees pending changes and asks about closing. The fix is to set DialogResult only after UpdateData(True) succeeds, and to keep Me.Close() after it.

I don't want to move OK onto the button's own DialogResult property. That would close the dialog even when validation fails and the else branch shows its message. I also can't drop DialogResult, because AbrirAddEstructura needs OK to know the dialog was accepted. Cancel keeps coming from its button. I'll fix the comment too.

A test should drive the copy-structure flow through this dialog. It should check that no message containing "cerrar" appears and that the new structure is saved with its description.